In the code that maps a compiler error back to the source file it came from, the counter of lines walked back to the file banner has an unclear name, `previousBackage`. It should be renamed so it says what it holds, which is the error's line within that file. Behaviour stays as it is.

The method splits the preprocessed code into lines, using the first error's line as the split count. It then walks upward from the line just above the error, adding one to a counter for each line stepped over, until it finds the opening banner that names a file. The counter becomes `Line` on the new `CompilerError`, and `oldFileName` becomes its `FileName`. The name `previousBackage` is unclear and says nothing about this meaning, so anyone reading the method has to work it out from the comments.

I'm renaming it to `lineInFile`, matching the comment's wording about the line number reported inside that file. The variable is local and used only for its declaration, its increment in the loop and the assignment to `Line`, so those three spots are the whole change. Off-by-one behaviour and the banner matching stay as they are. No test should change, and existing tests of the reported line number should still pass.